On the account settings page, the three controller buttons are all the same. Each one sends the currently selected controller back to the select command, so tapping any of them changes nothing. Each button should select its own controller: PS5, XBOX or SWITCH.

Right now CreateSolreliolerButton takes no arguments and builds three identical buttons. Each binds Command to SetSelectedSolreliolerCommand and binds CommandParameter to the view model's SelectedSolrelioler. The parameter is always whatever is already selected, so running the command just writes the current value back to itself. The comment in the helper even says the buttons are identical and carry no value of their own. The real cause is that the parameter is bound when it should be fixed.

I'll have the helper take the controller name as a string and set CommandParameter directly to that constant. I'll drop the parameter binding completely instead of trying to point it somewhere else, because the value for each button never changes. The three call sites then pass "PS5", "XBOX" and "SWITCH". The command binding stays as it is. SetSelectedSolreliolerCommand probably needs a look to make sure it accepts a string parameter and that these values match the ones the view model expects. A test should tap each button and check that SelectedSolrelioler changes to that button's own value.